The quit-level popup picks its artwork by comparing the current level mode against `LevelMode.Master`. The level-mode naming used across the project is being moved to `LevelMode.Casual`, so this check no longer lines up. The popup should select "Master Quit" or "Ninja Quit" using the current naming, consistent with the other popups.

Right now `CNQuitLevelPopupContent` sets `master.sprite` to "Master Quit" when `dataManager.currentLevelMode` equals `LevelMode.Master`, and to "Ninja Quit" otherwise. The sibling popups, the loader and the app-update popup are moving their comparisons to `LevelMode.Casual`. This includes `QuitLevelPopupContent`, `CNLevelFailedPopupContent`, both level-complete popups and `CNLevelStartPopupContent`. The enum has probably been reshaped around that member, so the old name either fails to compile or no longer means the intended mode. The smallest fix is to compare against `LevelMode.Casual` in the same ternary and keep the two sprite names unchanged.

This matches how `QuitLevelPopupContent` and `CNLevelFailedPopupContent` pair Casual with "Master Quit". I'm not adding any new mapping logic here. The nearby comment still says "Master mode", so it is worth reviewing. `CNSaveMeContent` now pairs Casual with `pandaSaveMe`, so the mode-to-art pairing across screens still needs a look. A test should confirm that Casual gives "Master Quit" and that any other mode gives "Ninja Quit".